Clicking the add-fingerprint button with no finger chosen in the fingerprint combo crashes instead of telling the user the field is required. Also, the preview image can fail or misbehave when a capture arrives, because it is updated from outside the UI thread. Both should behave cleanly.

Right now m_cmdAddFingerprint_Click builds a FingerprintEnroller2 straight away and calls int.Parse on m_cmbFingerprints.SelectedKey. When nothing is selected, that key is probably empty or null, so the parse throws before the user gets any feedback. I want a guard on SelectedIndex == -1 that shows GeneralTexts.NoBlankField through the combo's SetError and returns early. That matches how other blank-field messages are likely shown. It also means no enroller is created and nothing subscribes to FingerprintCaptured. I check the index rather than catching a parse failure, because an empty selection is a user mistake, not an exceptional case.

In OnFingerprintCaptured, the status text is already set through Invoke, but m_picFingerprint.Image is set directly. The capture callback probably comes from the biokey's thread, so I wrap the image assignment in Invoke as well. A test should cover two things: clicking with no selection shows the error and creates no enroller, and a capture raised off the UI thread updates the picture without a cross-thread exception.